A looping list view breaks when its data source is empty. Scrolling or refreshing while the list has zero entries hits a modulo by zero in the index wrap-around, and the recycled rows are still forced visible. With an empty list, the view should stay usable and show no rows instead of throwing.

In LoopListView, the recycling paths move a cached row to its new spot using m_SetListItemPosition. They then wrap the data index into the range 0 to mListItemCount-1 with a modulo. The existing comment even warns that this divides by zero when the list is empty. After that, the code unconditionally calls SetActive(true) and OnInitItem. This happens in the path that recycles the top row to the bottom and in the path that recycles the bottom row to the top. So when mListItemCount is zero, both paths crash.

I add a guard in each path right after the row is positioned. If mListItemCount <= 0, I deactivate the row and continue. The top-to-bottom path must also increment mCurrentTopDataIndex before continuing, just as the normal path probably does later. Otherwise the scroll bookkeeping drifts. The bottom-to-top path already decremented it before positioning, so it needs nothing extra. Returning early from the whole loop would also avoid the crash, but rows would stay active and the scroll index would stop tracking. I also update the comments. A test should drive both scroll directions with zero items and check that there is no exception, every row is inactive, and the top index still moves.